Entity ids and release filters are written as bare numbers like 8, 101 and 3, spread across many entity classes. Comments are needed just to say what each number means, and they drift. Ids should be readable by name and defined in one shared place, so filters and checks stay consistent.

Right now IOSimple sets id to 8 in Init and registers release interactors 3, 9, 5, 7 and 101. A comment explains that these are the ids things can be dropped on. OnHover switches on 101, and another comment says that this is the hand. Bare literals like these show up in the character, chair, hat, spectacles, dustbin and fire-station classes. The meaning lives only in scattered comments, so any one number can go out of step with the others. I'll move to named constants in the shared Core ID definitions: SIMPLE, GROUND, CHAIR, WALL, GROUNDSURFACE and CHARACTER_HAND. Files outside the Core namespace need a using Core line.

The constants have to be compile-time consts and not an enum. They are used as case labels and compared with the int id, and an enum would force casts everywhere. Each constant must keep the exact current value. Otherwise filters quietly stop matching. Some literals, such as 13, 17, 26 and 29, probably have no name yet, so I'll leave those alone for now. A test should check that every named constant equals its old number and that IOSimple's filter still accepts exactly the same set.